Audio exports always use the bitrate baked into the chosen output format, so callers can't ask for a lower or higher audio bitrate. For example, they can't trade size against quality when exporting an audio-only file. The caller should be able to pass a bitrate in Kbps. Leaving it unset should keep the format's default.

Right now the conversion arguments take out_abitrate straight from formatInfo.AudioBitRate multiplied by 1000. Nothing on the output media object can influence it. Video already has OutVbitrate as a per-export setting, so audio is the gap. I'll add an integer property in Kbps next to it, where 0 means "use the format's value". The arguments then use the property only when it is greater than 0, and the multiplication by 1000 stays for both branches. I treat negatives like 0 and fall back, rather than passing a nonsensical bitrate to the encoder.

The audio export entry point in the editor needs an optional audioBitrate parameter that defaults to 0 and is forwarded onto the output object. Existing callers then behave exactly as before. Tests should check three things: 0 or omitted yields the format's bitrate times 1000, a positive value yields that value times 1000, and a negative value falls back to the format's bitrate.